In the settings view, the helpers that enable and disable the "open path" control for event recordings have unreadable names, so the code that applies the event-recording checkbox state is hard to follow. They should have descriptive names that say what they do, with no change in behaviour.

When the settings view loads, it sets RegistraEventoCheckBox from the stored setting and calls one of two helpers, 똊 or 똻. Depending on that setting they either turn on or turn off the control for opening the recordings path. Later, if GetSettings().SavesEventRecordings() is false, 똻 is called again. Those glyph names say nothing about intent, and the calls read as noise. I'll rename them EnableOpenPath and DisableOpenPath to match what they do in each branch.

This is a pure rename. The call order, the conditions and the second disable on !SavesEventRecordings() all stay exactly as they are. The method definitions live elsewhere in this partial class and need the same rename, and I still need to check whether any other file or generated part refers to the old names, such as event handlers wired from markup. There is no new logic to test. It's enough that the project builds and the checkbox still toggles the path control the same way.